Voiding a goods receipt must give back the stock that the receipt added, and it has to check stock and bins before it does so. Today the voiding test only checks numbering, the annulled flag, the back-reference and the negated lines. It runs against warehouse 01, so it never shows whether the item's on-hand quantity returns to its earlier value. Without that, a void could leave phantom inventory behind.

The test AnularEntradaGuardaLaAnulacionConOtroNumeroYMarcaLaOriginal saves a receipt of 10 units with GuardarEntrada into warehouse "01". It voids the receipt through Frm_EntradaDeMercancia and then asserts three things. The new document carries "C" and points back at the original number. Its line quantity is -10. The original still shows 10. It says nothing about stock. The voiding path is supposed to validate stock and bins before posting the negated lines, and the net effect should be that existence is restored. I want the test to pin that down in a warehouse where the check actually applies, which is probably why 03 is the target. Warehouse 01 may not track stock or bins the same way, and I still need to confirm that.

I will read A001's existence in 03 before the receipt with StockDocumentosJobsTests.Existencia, since that helper probably already exists for the stock tests. I save into 03 and, after the void, assert that the existence equals the starting value. Comparing against the before value is better than asserting a literal, because other tests may leave stock in 03. The comment should also say that stock and bins are checked first. If the voiding code does not yet reverse stock or run the check for 03, that production path needs the matching change.